The Amazon list code hard-codes its list group numbers (1 for shopping, 3 for history, 0 for search results), the "sp"/"dat.dat" data file name pieces and the "backup\\" folder name as bare literals. The same values appear in several other classes. Because the literals are scattered, a change to one value can miss a spot and break the link between data files and lists. These values should each be defined once and shared by every class that uses them.

Right now this class stamps ListGroup with 1 when an item goes to the shopping list and 3 when it goes to the history list. When it sorts loaded items, it switches on 1, 3 and 0 to choose among amazonShoppingList, amazonHistoryList and amazonSearchList. deleteDataFile rebuilds the file name as "sp" + key + "dat.dat" and backs the file up into DataDir + "backup\\" before deleting it. AmazonData.SaveXML builds the same name and the same backup path on its own. The search code assigns group 0 with its own literal. Nothing ties these copies together, so changing one of them would quietly break matching between saving, deleting and sorting.

I'm moving these values into DefaultConfig as named constants: SHOPPING_LIST_GROUP, HISTORY_LIST_GROUP, DEFAULT_LIST_GROUP, SHOPPING_DATA_XML_FILENAME_START/END and BACKUP_DIR_NAME. The other classes can then point at the same names, and the page, category, link-type and settings literals get the same treatment. I'm not adding a helper that builds the file name. Splitting the name into start and end constants keeps each call site as it is. The group values have to be true compile-time consts (const int), because C# only allows constants as case labels.

The values must not change: 1, 3, 0, "sp", "dat.dat" and "backup\\" stay exactly as they are, so existing data files still load and land in the right list. A test should save an item, check the file name on disk, delete it, confirm the backup copy exists, and check that reloaded items end up in the same lists as before.